When a regulator result from the EBEP selection screen is handed on to the silencer screen, it arrives without the code that the silencer uses to pick its noise bands. The result rows should carry that code, formed as clsMBM forms it, so the hand-on works.

clsEBEP builds its result table with columns such as PG, MOTOR and MOTORTEXTO, and fills each model row before adding it to dtModelos. No row has a code, and the silencer screen (frmRSNM) probably reads the regulator row's code to choose its noise bands. clsMBM already gives rows a code made of model and size, and the code here should match that form exactly. So I add a CODIGO string column to the table definition and set it just before the row is inserted. The value is MODELO and D, each trimmed and joined by a hyphen. That way, any row that reaches the grid has it. The sibling clsMBEP needs the same column and the same assignment, so both selection screens hand on alike.

I keep the value as text and compute it where the row is finished, not in the grid, so every consumer of dtModelos sees the same code. A null MODELO or D gives an empty part, and ToString handles that without throwing. The row is only added when regFlujo IsNot Nothing, but setting the code on rows that are never added does no harm. A test should hand a calculated result from the toolbar on to frmRSNM. It should check that the silencer opens with the flow and size, with no error beyond the single RS-or-MW question.